When a music import looks up a cover for an album or a picture for an artist online, each lookup creates a wait handle that is never released, so a large import leaves one open handle per lookup. Releasing it as it stands is not enough: whichever of the lookup thread and the timeout fires second still signals the handle afterwards, and on a released handle that would throw on a background thread. Each lookup should free its handle once it is done, and a late signal from either side should be ignored quietly, not crash.

Both lookups in this file, the album cover grab and the artist grab, follow the same pattern. An AutoResetEvent is shared by a worker thread and a one-shot Timer set to GRAB_IMAGE_TIMEOUT. The worker calls Set in its finally, the timer callback calls Set when it fires, and the calling thread returns from WaitOne at whichever comes first. It then disposes the timer and aborts the worker if grabbing has not finished. Nothing ever closes the event, so its handle stays open until the finalizer runs. Over a long import that adds up.

The obvious fix, closing the event after the wait or wrapping it in a using, creates a new problem. The loser of the race still calls Set later. Abort does not stop the worker at once, and its finally still runs. A timer callback that is already queued can also run after t.Dispose(). Calling Set on a closed handle throws ObjectDisposedException, and on a background or pool thread that probably takes the process down. So closing needs a guard. I'll add a local signalClosed flag, captured by both lambdas, and do check-and-Set as well as set-flag-and-Close under a lock on the signal object itself. Monitor locking works on the managed object, so it is unaffected by Close, and it makes the check and the Set atomic with respect to the close. Simply never closing the handle is what I want to get away from. Catching ObjectDisposedException around every Set would work but hides real errors.

Edge cases to keep in mind: the timeout wins while the worker is still writing to the album or artist, the worker finishes just as the timer fires, and the worker is aborted inside its finally. In every case the late Set must become a no-op. Grabbing a slightly stale result is existing behaviour and not something I'm changing here.

The grabber tab in the other file uses the same signal-and-timer pattern in its artist and album image grabs, so the same guard has to go there too. A test should force a grab that runs past the timeout and one that finishes just before it. In both it should check that no exception escapes the worker or the timer and that the method returns normally with the event closed.